The prop flags for FengDeZhuFu, HuDun and WuDiFangHu are static. If a run ends while one is active, it stays active in the next run. Only the test harness clears them today. Also, pressing F1 to wipe prefs and reload can leave the game frozen or slowed. Every fresh run should start clean and at normal speed.

StaticPropertyScript holds isUseFengDeZhuFu, isUseHuDun and isUseWuDiFangHu as statics, so they survive a scene reload. At the moment only the test Launch helper resets them, which means real play carries a still-running prop into the next run. I'll reset all three in GameController's setup, right where it already sets my and resets isAlreadyFailure. Then every scene load starts clean, in the game and in tests alike, and the reset in the test Launch becomes redundant, so I'll drop it there. I'm putting the reset in GameController rather than in the prop script's own lifecycle because GameController is where other per-run state such as isAlreadyFailure is already reset.

The F1 debug reload deletes PlayerPrefs and reloads the level. timeScale is global, though, so if it was paused or slowed it stays that way after the reload. Setting Time.timeScale to 1 before LoadLevel fixes that. Tests should check that a scene loaded after setting all three flags true starts with them false.